In the two-button gym dance scene, when a beat times out, the miss handling only checks the isButton1Clicked/isButton2Clicked flags. It ignores presses recorded in button1Clicked/button2Clicked, so a button the player already pressed can still be counted as missed. Only truly unpressed buttons should count as misses.

In the else branch of this timing check, the code decides which buttons were missed by looking only at isButton1Clicked and isButton2Clicked. Three cases follow: neither pressed, only button 1 pressed, and only button 2 pressed. Each sets the missing flags to true, zeroes mOnceScore in at least the one-pressed cases, and starts showMissEffect. The single-button cases also dispatch GymMissSignal. There is a second pair of fields, button1Clicked and button2Clicked, that probably records a press through another path. Because the branch ignores them, a press held only there looks like no press at all, and the wrong miss case runs.

I'll treat a button as pressed when either of its two flags is true and use that in all three conditions. I won't try to merge the flags, because where each one is set and cleared still needs checking. When both buttons count as pressed, none of the three branches should run. A test should press one button through each flag and check which miss case fires.